The math helpers in this class are hard to read because they are cluttered with casts that do nothing: floats are widened to double before every comparison, doubles are cast to double, lambdas are wrapped in explicit delegate types, and arrays and lists are cast to IEnumerable before LINQ calls. This noise hides what the range checks, angle, rotation, rectangle and spline routines actually compute. I want these routines written plainly so they are easy to review and maintain, with exactly the same results as today for every input.

Right now the range check on floats, the angle-difference routine and the float RotatePoint all widen each float operand to double by hand before comparing or multiplying. The double overloads of SumOfSquares cast values that are already double. Every RotatePoints overload wraps its lambda in an explicit Converter cast. The segment-and-rectangle test casts the result of GetCorners to IEnumerable of Point2D before calling ToList. The spline evaluation wraps its Select and Zip lambdas in Func casts, casts the basis list to IEnumerable of double, and casts degree to int. None of these casts changes what the code does. They only make it harder to read.

For the float comparisons I can drop the casts with no change in meaning. Widening a float to double is exact, so min <= value compares the same way either way. The NaN behaviour stays the same too, since any comparison with NaN is false in both forms. In the angle routine, degrees > 360.0 still compares a float against a double literal. C# widens the float implicitly, which is exactly what the explicit cast did. In the float RotatePoint, Math.Sin and Math.Cos take double, so passing the float angle converts it implicitly. point.X * cos mixes a float with a double, so the product is computed in double as before. The final cast to float has to stay because PointF needs floats. That cast is the one that actually does something.

The delegate casts go away because the compiler infers Converter of PointF to PointF, or of Point2D to Point2D, from the explicit type arguments already given to Array.ConvertAll. For Select and Zip it infers the Func types the same way. With the generic arguments spelled out there is no overload ambiguity. The IEnumerable casts on the corner array and the basis list are also unneeded, because both types already implement the interface and the extension methods bind to it directly. I would rather keep the explicit generic arguments on ConvertAll, Select, Zip and ToList than strip everything. Dropping them too is possible, but it is a separate style choice and I don't need it to remove the clutter.

The one cast I need to check is (int) degree in the spline code. Removing it only compiles, and only means the same thing, if degree is already an int or converts to int implicitly in the Basis call. It is probably an int field or parameter. I will confirm its declaration before I rely on that, because a type that needs an explicit narrowing conversion would turn this into a build error.

No callers need to change. Every public signature stays as it is: IsValueInStrictRange, SumOfSquares, the angle routine, the RotatePoint and RotatePoints overloads, and the spline evaluation. The comments describing the existing behaviour stay accurate, because the logic they describe does not change. That includes the counter-clockwise angle adjustment and the weighted-sum normalisation with its near-zero fallback.

Tests should pin down that results are identical. IsValueInStrictRange on floats should return true exactly at min and at max, and false just outside them and for NaN. The angle difference should stay non-negative when the second angle is behind the first. The float and Point2D rotations should give the same coordinates for a few known angles, such as a quarter turn. SumOfSquares should return the expected values for two and three arguments. Spline evaluation should return the same point at a few knot values, including a case where the weight sum is about zero.